The Flamingo ControlIF source no longer builds against the current RapidControl interfaces and our own helper code. Its using list pulls in namespaces that are unused or may no longer resolve. The default CustomDriverRequest handler does not match the handler type. The abort path calls TurnOffComponents with a parameter name the method does not have. Please bring this file back into a compiling state without changing what the abort sequence or the events do, so the driver can be built and tested again alongside the Virgo driver.

The file opens with a long list of using directives. Many of them name namespaces it probably no longer touches, such as the Const subnamespaces, Training, Global, Configuration, and the Flamingo Enums and Dosino namespaces. Some may not resolve at all any more. The sibling files are being trimmed the same way, so I keep only what ControlIF still needs: Helper, LogHelpers, PlugIn, ResourceProvider, IC.Configuration, plus the System, Microsoft.Win32 and Agilent namespaces. After that I still need to confirm that no type in the rest of the partial class came from a removed namespace.

CustomDriverRequest is initialised with an anonymous delegate that returns false. The Virgo driver already initialises the same event with a lambda that has an empty body. That strongly suggests CustomDriverRequestEventHandler returns nothing, so a body that returns a value cannot compile. I am switching to an empty parameterless delegate, which matches the other no-op event defaults in this class. It still means raising the event with no subscribers never hits a null reference. The summary above the event still says the default answers false, and it needs a look, because that wording no longer fits a handler with no result.

In the abort branch, TurnOffComponents is called with a named argument, enableDetection: true, that does not match its declaration. The parameter is presumably abortRun, which also suits a call made from the abort path. Because it is a named argument, I have to check the real signature. If a parameter called enableDetection still existed alongside abortRun, renaming the argument would silently change the behaviour rather than just fix the build. The ordering stays as it is: reset turnOffComponentsPerformed, turn off, then StopDosinos. A test should pin down that the abort command turns off the components with the abort flag set before the dosing units are stopped. It should also check that raising CustomDriverRequest with no subscriber does not throw.